The loop variables in ProgressManager have misleading names, which makes the code harder to read than it needs to be. The nested loop that fills in progress for every profile and episode calls both of its loop variables "keyObj"/"episodeObj", and UnlockAll also uses "keyObj" for an episode. The episode loaded by name is called "defaultEpisode" even though it is just the one requested. The completion-percentage method stores its result in a temporary before returning it. I want clearer names and the small redundancy gone, with no change in behaviour, so later edits here are less error-prone.

Today the nested loop near the top of ProgressManager iterates SaveGameGlobals.Instance.Profiles as keyObj and ProgressManager.Episodes as episodeObj. For each pair it sets the current episode, sets HighestLevelCompleted and HighestCinematicPlayed from the episode constants, sets LastLevelPlayed to 1, marks every LevelSeenOnWorldMap entry as 1, and fills any levelTime entry that is 0 with 5999. It then saves the episode, and after the inner loop it saves the profile. The logic is fine. The problem is that "keyObj" says nothing about the value, which is a SaveGameProfile. Most lines in that block read keyObj.Value.CurrentEpisode..., so a reader has to keep translating.

I'm renaming the two loop variables to profileEntry and episodeEntry. I keep the "Entry" suffix on purpose rather than calling them profile and episode. They are still KeyValuePair instances, and every access still goes through .Value. A name like "profile" would suggest the variable is the SaveGameProfile itself. I considered deconstructing the pair or pulling .Value into a local, which would shorten the lines. That changes the shape of the loop rather than just its names, though, and I want this to be a pure rename that is easy to verify.

UnlockAll has the same issue. Its loop over Episodes is called keyObj even though each item is an episode pair, so it becomes episodeEntry too, matching the inner loop above. In the method that looks up Episodes[episodeName], the local is called defaultEpisode. That is misleading because it is whichever episode was asked for, not a default. The else branch presumably handles the fallback, so "default" belongs there, not here. I'm calling it episode.

In the completion-percentage method, the string is assigned to percentage and then returned on the next line. I'll return the expression directly. The calculation does not change: it is still Mathf.Floor of levelsCompleted over totalLevels times 100, then ToString. The comment about a MaxLevel of 0 dividing by zero sits directly above the return and still describes that expression. I'm not touching that case in this change; it deserves its own look.

Because these are local names only, nothing outside the file depends on them, and no callers need updating. The things to double-check are mechanical. Every keyObj reference inside the profile loop must become profileEntry, including the LevelSeenOnWorldMap and levelTime loop bounds and both Save calls. The nested loop must not end up shadowing one name with the other. The inner loop counters both stay as i, in separate scopes, as they are now.

No new test is strictly needed, since behaviour should be identical and the existing build and tests should still pass. If I want something that pins this down, two checks would help. One: after the fill-in routine, any levelTime that was nonzero keeps its value, any that was zero becomes 5999, and every LevelSeenOnWorldMap entry is 1. Two: the percentage string for a profile with some levels completed equals the floored ratio times 100, and reads the same before and after the change.